The game manager and a few related scripts use throwaway names that say nothing about what they hold. There are `qq` lambda parameters and `qq` rotation locals, a `V3` parameter on the food spawner, `ssn1`/`ssn2` on the scene switcher, and a bare `t` for the score table's refresh interval. Anyone reading or calling these has to reverse-engineer what each one means. I want these identifiers renamed to descriptive names, with the doc comment on the scene switcher updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GameManager clears the board in StartGame by finding everything tagged "Food" and "Snake" and destroying each one through a lambda whose parameter is `qq`. FoodAdd takes a `Vector3 V3` and assigns it to the new food's localPosition. The two touch handlers that steer the head build a LookRotation toward the finger's world position, using -z as up, and store it in `var qq` before slerping toward it. chooseScene takes `ssn1` and `ssn2 = -1`: it deactivates every scene except `ssn1`, activates that one, and also activates `ssn2` when it isn't -1, then logs a screen view. Nothing is broken. The names just force a reader to trace usage to learn what each is.

The fix is renaming only. The lambda parameters become `food` and `snake`, matching their tags. FoodAdd's parameter becomes `position`, because it really is a position. The rotation locals become `toFinger`, which describes the target the head turns toward. chooseScene's parameters become `scene` and `overlayScene`, since the doc comment already describes the second one as an overlay that stays active. That doc comment mentions ssn1 and ssn2 by name, so it has to be rewritten to use the new names or it goes stale. I'm keeping the Korean comments and the method names like chooseScene as they are. Renaming public methods would ripple into inspector wiring and callers, and that is a bigger, riskier change than this one.

The same habits appear in sibling files, so I'll fix them together for consistency. In Snake, the steering toward the nearest food uses a `qq` local, which I'll rename to `toFood`. In Scene_01_ScoreCont, the field `t` becomes `refreshInterval`, which matches its existing summary, and the OrderBy lambda parameter becomes `snake`. `t` is a private field with no serialization attribute in view. Even so, I should probably confirm it isn't serialized in a scene, though a private non-serialized float wouldn't be anyway.

Two things need care. Parameter names on public methods are part of the source surface if any caller uses named arguments. Calls like chooseScene(ssn1: ...) or FoodAdd(V3: ...) would stop compiling, so I need to search callers for named-argument usage. chooseScene may also be hooked to UI buttons through the inspector. That binding is by method name and argument value, not parameter name, so it should survive. Local and lambda renames are fully internal. I also need to make sure no new name shadows an existing member. `scene` and `position` inside GameManager should probably be checked against any field with the same name.

There is no behavioural change to test, so verification means compiling and smoke-checking. Starting a game should still clear food and snakes. FoodAdd should still place food at the given local position with a random color. The touch steering should still turn the head toward the finger. chooseScene(1) and chooseScene(x, y) should activate the same scenes and log the same "scene_" screen names as before. The score table should still refresh on the same interval, sorted by energy from highest to lowest.